The supervisor's interaction toolbar follows the bundle of interactions it shows. When a monitored call or chat goes away and the toolbar no longer has a bundle, the stop-monitoring buttons must go away too. If they stay, the supervisor sees controls for an interaction that is no longer there. Nothing in the tests checks this today. We want coverage that pins it down for both voice and chat, so that a regression in how the toolbar clears its state gets caught.

The toolbar view model, TeamLeadToolbarViewModel, exposes AreThereMonitoredInteractions, IsItPossibleToStopMonitoringVoice and IsItPossibleToStopMonitoringChat. These are derived from the Bundle it is given. It is built from an ICommandManager, a logger, an ITeamLeadService and a container. The existing tests in this file use Fixtures.CreateContainer and Fake<T>.Create with property dictionaries, and I can reuse those to build the toolbar without real services. The test belongs in the "TeamLead" collection. The middle layer has to be made before the toolbar's WPF-typed modules load, and running it outside the collection could probably break that ordering.

The behaviour I want to fix in place is the transition from a bundle holding a monitored interaction to no bundle at all. I fake an IInteractionVoice with IsMonitoredByMe and IsItPossibleToReleaseCall both true. I fake an IInteractionChat with IsMonitoredByMe and IsItPossibleToReleaseChat both true. Each one gets wrapped in a faked IInteractionsBundle whose Interactions is an ObservableCollection. First I assert that AreThereMonitoredInteractions turns true, so the test is not vacuous. Then I set Bundle to null and assert that it and the matching stop-monitoring flag are false.

I run voice and chat on the same toolbar instance, one after the other. That also checks that clearing after the call leaves nothing behind that would affect the chat case. A separate test per media type would miss that. I am not changing the view model itself. If these assertions fail, that failure is the regression the test exists to catch, and the view model's bundle handling would then need a look.